The code that posts the "Medication doses due" reminder is hard to read. Some local names describe what the values are not: the per-tap intent and its pending intent are called "temp", and the split list of medication entries is called "ids" even though each entry is display text. The title is built through a format call that has nothing to format, and the Android version check casts both sides to int for no reason. I want this code to read the way it behaves, with no change to the notification users see or to what happens when they tap it.

At present the service builds an Intent for MainActivity with ClearTop and SingleTop, puts "set_tab" = "TAKEMYMEDS" and the notification id on it, and wraps it in a OneShot, Immutable PendingIntent. The request code is the current time in milliseconds. These objects are named tempIntent and contentIntentTemp. Nothing about them is temporary, though. This is the intent that runs when the user taps the notification, and it is passed to SetContentIntent on both builder paths. The "Temp" suffix makes a reader look for a second, real content intent that does not exist.

The name medsIds is more misleading. The comment right above it says the meds string is joined with "###" and that each entry keeps the text after its first ':' as the line shown. The split array holds whole entries, not ids. The loop that fills the InboxStyle takes the substring after the first ':' of each one, and SetContentInfo shows how many there are. I plan to call the array medsEntries and the two intents tapIntent and contentIntent. Then the names agree with the comments.

The title is set with string.Format and an empty object array, once around the literal "JalnoTec" and once around the appName_AutoPostfix resource. With no arguments, Format only adds a hazard: a brace in the app name would throw or be unescaped. So I will assign the plain string in one branch and the concatenation in the other. As long as the name holds no braces the result is the same text, which it presumably never does. I am keeping the branch on appName matching "jalnotec" case-insensitively. The hard-coded casing "JalnoTec" differs from the resource, and the comment says that is intended. The SDK check also casts SdkInt and BuildVersionCodes.O to int before comparing. Both sides are the same enum, so comparing them directly gives the same order. I am making the same simplification in the other service that creates the alarm channel, so the two checks look alike.

I have considered going further, for example folding the two builder branches into one. They differ only in channel id and in whether a channel is created first. Merging them would change structure, and the point here is to change no behavior. A rename and a removal of dead formatting are easy to check by reading. Merging code paths is not.

Some edge cases must behave exactly as now. When the meds string is null, or empty after "null" is stripped, the array stays null, so neither the inbox style nor the content info is set. In privacy mode the inbox lines are skipped, but the count is still shown. An entry with no ':' gives IndexOf of -1, and Substring(0) shows the whole entry. I am not changing any of that. The same cleanup is going on elsewhere in the services: a parameter rename in the preference saver, and TakeMyMeds_ChangeFullScreenAlarmToNotification getting a capital letter. Its callers probably need updating, and I will build to confirm.

A test should pin down that the posted notification is unchanged for a sample meds string. It should check the title text for both app-name branches and the inbox lines as the text after each first ':'. It should also check that the content info equals the entry count, that privacy mode drops the lines but keeps the count, and that the tap intent still carries "set_tab" = "TAKEMYMEDS" and the notification id.